After entering a scene, a new role's newbie video plays over the main UI, so the panel tests have to close it by hand. Entering should behave like a role whose first mission is done: main UI open, main player head info, and base data stored.

Today the panel and player-data tests call UIManager.CloseUI(UIInfo.NewbieVideoUI) after Game.EnterScene(). A comment in one of them explains that a new role's first scene plays the newbie video, a story window that hides the pop layer. That workaround covers the symptom only. It says nothing about whether the main UI opens or whether the main player gets its head info once the scene is entered. The scene entry should probably present the role as having finished its first mission, so no video starts. Then those CloseUI calls can go from both tests rather than being copied into every new one.

I'll add a scene test that enters, then waits up to 300 frames for UI 28 to be open and for player.m_playerHeadInfo to be non-null. I'm reading 28 as the main UI. The test also checks that base data after the realm level is stored, using PetData.SelMountIdx equal to 1.